The screensaver goes wrong on multi-monitor setups where a screen sits above or to the left of the primary. The form assumes all screens form one row starting at the primary's top-left corner, so such screens stay uncovered and the form's size is wrong. It should cover the full area of every screen in any layout, with the video still filling exactly the primary screen.

Separately, the screensaver sometimes closes by itself right after it starts. A first mouse-move report or a tiny pointer jitter should not end it. Real movement still should.

Today the form's size is built by adding up every screen's width and taking the tallest height, and `Bounds` is then placed at (0, 0). That only works when the screens stand side by side to the right of the primary with their tops aligned. A screen above or to the left of the primary has negative coordinates relative to the primary. So with a screen stacked above, the form is as wide as both screens together and only as tall as one, and it misses the upper screen entirely. The player is also placed at (0, 0) in form coordinates, which only lines up with the primary because the form starts at the primary's corner.

I will start from `Screen.PrimaryScreen.Bounds` and union in each screen's bounds. The form takes the resulting rectangle's position as well as its size. This is better than adjusting the sum-and-max logic, because a union handles rows, columns, offsets and gaps alike, and any gap is just covered by the black background. One form per screen would also work, but it would mean reworking how the form and player are built. For the common case of two top-aligned screens side by side, the union gives the same answer as the old sum, such as 3200x1080 in the code comment, so nothing changes there. Since the form no longer starts at the primary's corner, `wmplayer.Bounds` has to be shifted by the primary's position minus the span's origin so it still covers exactly the primary screen. The comments about the form's extent need updating too.

On the mouse, `OnMouseEvent` ignores a move only when the pointer is at exactly `startPosition`. A first move report that lands a pixel off, or a slight jitter, closes the screensaver at once. I will allow up to three pixels on each axis, inclusive, for move reports without a button held. A button press still always ends it.

The tests should run with a 640x900 screen above a 1024x768 primary and expect a 1024x1668 window. They should check that a one-pixel move does not end the screensaver and that a larger move over the form does. The reworked test also moves the pointer over the player area and expects the screensaver to keep running. That is probably because the player, not the form, receives pointer events there, which is worth confirming.